The trend and histogram views misbehave in a few ways. When the trend series has no readings, setting the Y-axis range probably throws, because it looks up the lowest and highest point of an empty series. Readings with a fraction, such as 99.5, land in no histogram bin, because each bin's upper bound is one less than the next bin's lower bound. Every paint of the min/max band creates a brush that is never disposed. Empty data should leave a usable axis, every reading should be counted, and painting should not leak GDI objects.

The Y-axis range is set with Math.Min and Math.Max of ssTrend.Points.FindMinByValue() and FindMaxByValue() against m_min and m_max, padded by 0.9 and 1.1. On an empty series those lookups probably return nothing, so reading YValues[0] fails. I want the limits alone to set the range then. The simplest fix is to check Points.Count and fall back to m_min or m_max. Adding an early return would also skip clearing and rebuilding the strip lines, so I keep the flow as it is. The comment needs one more line for the empty case.

The histogram counter tests val >= min && val <= max. The bins are whole-number ranges where the upper bound is one less than the next lower bound, so anything between, like 99.5, matches neither bin. I don't want to rebuild the bin definitions. Changing the upper test to val < max + 1 keeps whole values inclusive at both ends and keeps fractions in the lower bin. A test should pin down that 99.5 is counted once, that whole values at a bin's edges are unchanged, and that the per-bin totals add up to the number of readings.

The paint handler creates a new SolidBrush each time it draws the translucent band and never disposes it. Wrapping it in a using block fixes that without changing the colour or alpha. The same pattern appears in the other chart forms, so they get the same treatment, along with the related post-meal band range fix there.